In the code that runs cmd.exe with WOW64 file-system redirection turned off, two boolean locals hold results that are either checked only once or never read, which leaves compiler warnings and clutter. The code should be tidied up with no change in behaviour.

Right now the method stores the result of Wow64DisableWow64FsRedirection in a local named ret, and the only use of ret is the if test that follows. Inside the using block it also stores the result of Wow64RevertWow64FsRedirection in ret0, which nothing ever reads, so the compiler probably warns that a value is assigned but never used. I'm putting the disable call straight into the if condition and calling the revert for its side effect alone. I'm not adding any handling for a failed revert: that would change behaviour, and this is meant to be cleanup only.

Behaviour stays the same. Redirection is still disabled before cmd starts. The process is still skipped when disabling fails. The revert still runs only after WaitForExit and after the streams are closed. Other files that change alongside this one should get a look for similar unused locals. A test or manual check should confirm that a 32-bit build still launches the real System32 cmd.exe and that redirection is restored after it exits.